Several sales-report importers have no automated tests: Pronoun earnings statements, Smashwords quarterly reports, both Streetlib report layouts, and the importers that need a licence (B&N, Epic, Follett, both Hoopla layouts, Mackin and Scribd). A regression in any of them would go unnoticed until a user's import came out wrong or silently failed. I want tests that import representative sample reports and check the exact sales records produced. They should also check the user-facing messages. The licensed importers should be shown to refuse their reports cleanly when no licence is present.

The test class in TrackerBox.Tests already has an established pattern. Each test creates a ProgramFixture and calls fx.Form.ImportFile with a path from ProgramFixture.Data. It then reads back fx.Sales() and checks each record with the AssertSale helper, which covers title, channel, date, units sold and returned, net units, amount and currency. The preceding test ends by asserting that fx.Form.Messages is empty. Going through the whole form path is deliberate: it covers format detection, parsing and storage together. I'll follow that pattern rather than unit-testing each parser in isolation, because a format that is mis-detected would otherwise slip past.

For Pronoun, the behaviour to pin down is the channel naming. Each retailer becomes a "Pronoun: " prefixed channel, so Amazon and Apple rows land as separate sales for the same title. The ISBN should carry through, and the royalty rate should be kept as the text "70%". The import should also raise no messages.

Smashwords quarterly is the awkward one. The importer asks the user to confirm before importing a quarterly report, so the test has to set fx.Form.Answer to DialogResult.Yes first. It then asserts a single message mentioning "Quarterly". Beyond the sales themselves, this format also carries the author, so I'll check that the title's author resolves to the name in the file through fx.Publisher. The second row is a return on a different title through the Smashwords store. That exercises the returned-units path: zero sold, one returned, net minus one and a negative amount. VBID picks up the Smashwords ID. The royalty-rate field comes out holding a country code here, and I'll assert what the importer currently puts there.

For Streetlib there are two layouts. Importing both into one fixture checks that each is recognised and that they accumulate rather than clash. The first file gives a sale and a return on Amazon in EUR, and the sale is checked for ISBN, a country code in the royalty-rate field, and SalesRecord.Sale. The second file gives a Scribd row in USD that must be typed SalesRecord.Borrow. The Borrow check is the one most likely to regress silently, since it is easy to default everything to Sale.

The licensed importers fit a Theory with one InlineData per sample file. Each case should show three things: ImportFile returns false, exactly one message containing "needs a licence" appears, and no sales are stored. That covers both the user-facing behaviour and the guarantee that a refused import leaves nothing partial behind. I won't test anything about how the licence is determined; only the refusal outcome matters here.

Besides the tests, the sample reports need to exist wherever ProgramFixture.Data resolves them. That means pronoun, smashwords-quarterly, the two streetlib files, and bn, epic, follett, hoopla-v1, hoopla-v2, mackin and scribd. The test project probably needs to copy them to the output directory the way the existing data files are copied, which I still need to check. Their contents must match the expected values exactly, including the dates, amounts and the shared "Dark Tide" title.